The configuration tool misbehaves in two places. The readme button only finds "docs\readme.html" where a backslash works as a path separator. A value loaded for a var does not always show as the matching choice in its option combo box. Both should work reliably.

MainForm_Load hides buttonViewReadMe and moves buttonSave up when the readme is missing. buttonViewReadMe_Click opens the same file. Both spell the path as "docs\\readme.html". On a system where backslash is not a separator, that is one odd file name, so the button disappears even when the docs folder is there. Path.Combine("docs", "readme.html") builds the path with the platform's separator. I use it in both places so the existence check and the launch cannot drift apart.

In the loop that updates each OptionComboBox whose BoundVarNumber matches varNumber, SelectedValue gets the raw value. The combo's choice values are probably stored as strings. If so, an int never compares equal to them, and the selection silently stays unchanged. Passing value.ToString() should match them, but I still need to check how OptionComboBox fills its data source. A test should load -1, 0 and 1 and assert each lands on the right choice. Zero and negative values matter most here.